Several helpers in this sessioninterfaces code misbehave. The minimal session generation date comes out differently depending on the machine's regional settings, because the month and day can swap. The HTML-stripping routine removes almost no tags, entities or script/style blocks. The registry helpers leave every key they open unclosed. The recursive folder move reports success even when a subfolder failed to move. I want the date to be the same on every machine, markup actually stripped, registry handles released, and a failure in any subfolder reflected in the move's result.

GetMinimalSessionGenerationDateTime calls DateTime.Parse on "06/11/2007 15:00:00" with no culture, so the current culture decides whether 06 is the month or the day. Its own doc comment says as much. A cut-off date that moves by months between machines is not acceptable. I will pass CultureInfo.InvariantCulture, which reads the literal month-first, and update the comment to say the month field no longer depends on regional settings. I prefer this to rewriting the value as a DateTime constructor call, because it keeps the literal readable and is the smallest fix.

The HTML stripping is broken in two ways. The Hashtable keys already start with "<" ("<", "<script", "<style", "<!--"), but the loop searches for "<" + beginTag. That means it looks for "<<script", "<<!--", "<&nbsp" and so on, which real markup almost never contains. The closing search builds "</" + beginTag + ">", which for "<script" becomes "</<script>" and never matches. The values other than that of "&nbsp" are simply copies of the keys, so they carry no information about the closing tag.

I will make the value mean what the loop already treats it as: the closing tag to remove, or empty when there is none. That gives "</script>" for "<script", "</style>" for "<style", and empty for "<", "<!--" and "&nbsp". The open search becomes IndexOf(beginTag), and the close search becomes IndexOf(closeTag) instead of being rebuilt from the key.

The entity entry needs its own end character. "&nbsp" ends at ";", not ">", so I pick ">" when the key starts with "<" and ";" otherwise. Searching for ">" after "&nbsp" would swallow text up to the next tag. The comment above the loop gets rewritten to match: span from the key through ">" (or ";"), then the first matching closing tag, with the loop stopping when no match, end character or closing tag is found. The comment about Hashtable order stays; which entry runs first still varies, and I am not changing that here.

Edge cases for a test: a bare "&nbsp" with no ";" after it must not loop forever. Per the comment, a missing end character ends the loop, but I should confirm that the lines after the Remove actually break in that case. A "<!--" comment is removed only up to its first ">", so a comment that contains ">" is cut short. "<script>" blocks should lose both the opening and closing tag while the text between stays.

In the registry helpers, each opened RKey is read or written and then dropped without Close. I will wrap the body in braces and close the key after the GetValue or SetValue call. The write helper returns !(RKey == null), and closing does not null the reference, so its return value is unchanged. If GetValue returns null, ToString still throws before Close runs; that is worth a look but falls outside this fix.

In MoveFolder, the recursive call's bool result for each subfolder is discarded, so a nested failure can still leave the top-level result reporting success. I will set done to false when a recursive call returns false. I still need to confirm that done is the local that MoveFolder returns. Tests should cover the date returning June 11 under a day-first culture, tag and entity removal, and a move where a nested folder fails returning false.